Posting cash sales or supplier purchases to Xero can be repeated for the same period, and every repeat pushes the same invoices, bills or supplier credit notes into Xero again. Nothing on our side records that those transactions were already sent, unlike the journal export, which marks what it sent. Re-running a month, which users do after a partial failure or by mistake, duplicates entries in the accounts. Once Xero accepts a post, those transactions should be marked as exported and left out of later runs. Purchases should also be refused clearly when the prepayment creditors control code is not set up.

At present the purchases export builds Xero bills, or credit notes when isCredit is set, from getPurchases and returns whatever xeroPost gives back. The cash sales export does the same with getCashSales and the cash customer invoices. Neither writes anything back to the store after a successful post. So a second run over the same dates picks up the same rows, and Xero receives them again. The journal export already has a registerJournalsAsExported step, so the project has a pattern for marking what went out. These two paths just never use it.

The fix I want is to keep the DataSet that getPurchases or getCashSales returns in a local variable instead of passing it straight into the builder. Then, only when xeroPost returns "Success", I call tagTransactions on that same DataSet against pbstrans in params.db. If the post fails, the error message is returned unchanged and nothing is tagged, so the user can retry. For purchases, the credit and bill branches now each set msg, and there is one return point after them. I could tag row by row inside the builders, but then rows would be marked before Xero accepted anything. Tagging the fetched set after success keeps the exported flag in step with what Xero actually holds. Whether the fetch queries already skip rows flagged Exported still needs a look. Without that filter, tagging alone would not stop the repeat.

There are some edge cases. If the purchases list builds no invoices, the code returns "Success" early and tags nothing, which is fine. In cash sales, msg is only reassigned when there are invoices, so with none it keeps its earlier value. I need to check what that value is before the tag call runs on an empty set. Bills and supplier credit notes both live in pbstrans and are posted in separate runs. So I have to confirm that getPurchases selects only the rows matching isCredit. If it fetched both kinds, posting bills would mark the credit notes as exported before they were ever sent.

Another change goes with this one. The glinfo control code query has to read papayablectrl as well, because the purchases path needs the prepayment creditors control account. Without it set up, purchases should be refused with the message "!Prepayment Creditors Control Code (PRETRANACCT) not set up in GL Codes" rather than posting something half formed.

The tests should pin down the following. For cash sales, after sign-in and initialise, one post creates "Cash Sales (CASH)" entries in the fake Xero invoices list. A second post over the same dates still returns Success, but the number of those entries stays the same. For purchases, I set up a store with supplier S1, a tax rate, a locked date and PAPayableCtrl. It holds one positive pbstrans row, 330, and one negative row, 331. Posting bills, then credit notes, should put PBS330 under Invoices with contact "Supplies Ltd (S1)" and a UnitAmount of 100. PBS331 should go under CreditNotes with a UnitAmount of 50, which checks that the negative amount is flipped. Afterwards every Pbstrans row should have Exported true. Repeating both posts must leave the counts of PBS330 and PBS331 unchanged.

A separate test calls xeropostpurchases against the default store with no prepayment code and expects the exact refusal text. The existing cash sales test gets a new name that says the sales are posted once.